The first-launch check never records that the game has been opened. Because of that, every launch behaves like the first one, and players never get sent straight to the main menu. After the first run, later launches should skip ahead to Main_Menu.

At the moment gamelogic_engine only checks PlayerPrefs.HasKey("FirstTimeEntry") and calls Application.LoadLevel("Main_Menu") when the key exists. Nothing ever writes that key, so the branch can never run and each launch goes through the first-time path. The fix is an else branch that calls PlayerPrefs.SetInt("FirstTimeEntry", 1) when the key is missing. The key's presence is what matters and the stored value is not. I set the key only in the missing case rather than on every launch, so the first run is unchanged and later runs redirect. Whether PlayerPrefs gets saved to disk between runs depends on the player harness, and I still need to check that.

The test should start from a clean state by deleting PlayerPrefs.txt, which the test harness probably uses to persist prefs. It then runs twice. The first run must not contain "LoadLevel", and the second must contain "LoadLevel Main_Menu". That locks in both halves of the behaviour.